Bare argument values that contain a colon or equals sign, such as a Windows path like C:\dir, get split apart by the command-line parser and come through broken. Such values should stay whole. Separators should split an argument only when it starts with a -, -- or / prefix.

Right now the Splitter regex splits on a leading "-", "--" or "/", and on every "=" or ":" anywhere in the argument. That works for /p:a:b, which the comment says gives "", "p", "a:b", so the split must be capped at three parts somewhere further down. But a bare value like C:\dir hits the ":" alternative too and becomes "C" and "\dir" rather than one part, and the parser then misreads it. The cause is that the "=" and ":" alternatives are not tied to a prefix.

I could check for a prefix in the calling code before splitting. I'd rather keep it all in the regex. A lookbehind makes "=" or ":" match only when the argument starts with a prefix and no other "=" or ":" comes before it. That also means only the first separator splits, so /p:a:b still yields "a:b". The comment needs updating to say this. Tests should cover C:\dir staying whole, /p:a:b, -x=y and --key:value.